When the ninja dies in a run, nothing checks the continue flow end to end. That flow offers another player's ninja to carry the run on, the game pauses while the board is up, and picking the stranger resumes play. We want an automated test that plays a run, dies, and takes the continue. It should confirm that the run goes on and is not ended.

The mobile client tests already drive a real run from the menu with PlayFromMenu, make the ninja meet a hazard with Meet, and tap buttons by their handler names. So far they only cover the score detail after a death. What is untested is the continue path. With a stranger registered on the server, Global.ListOfContinueNinja should hold exactly one entry after the run starts. Dying should then open theContinueBoard with Time.timeScale at 0 and isContinuePause set, and the first slot's STContinueFnName should read the stranger's nickname. I create the stranger under the Players SyncRoot lock because the server may touch that list from its own thread.

After tapping ClickCtuCharacter0, the test should wait for iContinueNum to reach 1 and then give the game some frames. It then pins down that isDying is false, timeScale is back to 1, the game state is Gaming, and no FinishGame4 request reached the server. That last check proves the run was not closed. The continue revives the ninja with the blade ring and shield objects, so the launcher's component map probably needs entries for ZhenYuan and the protect shields. Otherwise the revive cannot build them in the test host.